On the replacement-for-return form, much of the screen does nothing when used. The line buttons in and beside the grid (Del, Disc, SN) do not respond, and neither does Ctrl+Enter on them. The F3 search box does not filter lines. The walk-in customer panel and the branch prompt are inert. Discount amount and percent do not follow each other, and the PPN is not worked out. Changing the date leaves the due date as it was. Next and previous navigation and the print flow stop short. The form should behave like the other transaction screens so a replacement can be entered, navigated and printed.

The form already has the working procedures: DeleteGrid, frmEdit, frmSN, RefreshGrid with an optional search text, RefreshGridSN, HitungTotal, SetLookUpGD and RefreshData. The controls on the designer are not wired to them. The job is mostly to add event handlers that connect existing controls to existing logic, modelled on how the sibling return screens behave. It is not a rewrite. The sibling receive-return form uses the same branch prompt on MCABANG and the same media-then-layout panel sequence, so I copy its branch prompt as is.

For the line buttons, each repository button and its matching SimpleButton beside the grid share one handler. Delete records iLastRow before DeleteGrid, so focus can probably return near the deleted line. A single KeyDown handler on all three repository items checks for Control plus Enter and dispatches on the sender. The item name cell swallows typed keys, because the item comes from the prompt only. In the grid, GotFocus loads the focused saved line's serials into the lower grid. ShowingEditor cancels the QTY and GD editors on saved lines whose TRACKING is "1", since those values derive from the serials. The new-item row is exempt. Lookup editors pop open on show. The number columns in both grids display the list index plus one. On the new-item row, where the list index is negative, they show the view's RowCount instead.

The discount needs care to avoid handlers feeding each other. I guard each EditValueChanged with the control's Focused property, so only the field the user is typing in drives the other. The line total comes from summing TOTAL in TGANTIRETURB for the document. I skip the percent calculation when that total is zero to avoid dividing by it. PPN is recomputed when its percent loses focus: the total less the discount plus the freight, times the percent. Leaving the discount, freight, PPN or other-charges fields calls HitungTotal to save the new netto. Recomputing on every keystroke would hit the database repeatedly, so LostFocus is the better trigger.

The due date follows dtTgl plus txtTerm in days and is recalculated when either date control changes. The sibling form now also recalculates when the term changes, so the term and the date stay consistent. Navigation asks GetFakturFromNavigation for the next or previous document. An empty result means nothing further that way and leaves the current one. Otherwise it loads the document with bDariNavigasi set, so load-time side effects can tell it apart.

Printing goes through three panels. Choosing a type sets bStruct only for the Struct button and opens the media panel. The printer button sets bPrint and opens the form choice. The final buttons reset the panels and call sp_createSNGANTI, passing "Y" only for the Listing choice. They then show FGantiReturStruct filtered by NO_FAKTUR with the quote doubled, and pass "not Blank" as the serial flag. The paper size comes from cboTipeKertas. Afterwards bPrint is cleared so the next print starts disarmed, and the document is reloaded. Only the printer button is wired in the media panel here, and the screen button's path still needs a look. The walk-in panel's Enter moves through name, address lines and phone, then OK. The customer name opens the panel only when the code matches KODE_UMUM in MSYSTEM.

Tests should cover these points. Ctrl+Enter on each line button does what its click does. Tracked saved lines refuse QTY and GD edits. Typing a percent sets the amount and the reverse, with a zero total left alone. PPN uses the stated base. The due date moves with the date. Navigation past the end keeps the current document. bPrint is false after printing.